The task list frame no longer builds against the consolidated `App`. It still reaches frames, config, the newbie guide, game states, data systems, the logic scene and sound through accessor names and ID holders that the rest of the game has already moved away from. It needs to use the same `App.Instance` accessors and ID enums as the neighbouring UI and game-state code, so the project compiles and every manager is reached one way. Players should see no change: each task link opens the same screen, and guide steps advance exactly as before.

This frame handles three things. It handles a task link click: it deactivates frame 35, looks up the task or daily task config, and follows its `taskLink`. It builds the two task tabs from the task-list data system. It closes the list and plays the bubble sound. `DoTaskLink` is where most manager use sits. Links above 1000 may advance the guide at steps 10, 12 or 16 and switch to state 12 with an `AdventureChapterStateParam`. The switch cases open frames by number, pick a free barracks or elf tree house for recruitment, queue the login state, or open the artifact frame with `FromTask` set. All of this goes through `App.Instance.FrameManager`, `ConfigManager`, `GuideManager`, `StateManager`, `DataSysManager` and `LogicObjManager`, plus the static `App.SoundPlayer`. IDs come from `DataStatics` and `FrameConfigDefine`.

The cause is that `App` now exposes one set of manager properties. Related files already use it: `GUIFrameMgr`, `DataSysMgr`, `NewbieGuideMgr`, `GameStateMgr`, `LogicSceneMgr`, `configMgr`, `SoundMgr` and `EventMgr`, with IDs in `DataSysID` and `GUIFrameID`. The task-complete frame was moved in exactly this way, and its calls line up with part of what this file needs. So the work here is to map each old accessor and constant onto its counterpart and leave the logic alone. The guide step property changes as well: `CurrentStepIndex` becomes `currentNewbieStep`. I have to check that it counts steps the same way, because the 10/12/16 comparison depends on it. If the numbering differed, the guide would advance at the wrong moment.

I could take this chance to swap the remaining literal frame numbers (35, 500, 501, 10, 33 and so on) and state numbers (2, 3, 12) for named enum members. I am keeping those literals as they are. The names for most of them still need confirming, and a wrong mapping would quietly open a different screen. Only the two constants that lived in `FrameConfigDefine` move over, to `GUIFrameID.SoldierRecruitment` and `GUIFrameID.Artifact`, because that holder is going away.

One detail needs a look. The game-state files cast, as in `GetDataSys((int)DataSysID.User)`, while here I would pass `DataSysID.User`, `DataSysID.TaskList` and `DataSysID.SoldierRecruitment` directly. I would also pass `GUIFrameID` values straight to `GetFrame` and `Active`. Whether that compiles depends on `DataSysID` and `GUIFrameID` being constant holders or on an enum overload existing. If they are plain enums with only int parameters, I need the same casts the game-state files use.

The edge cases are the null-returning paths. `GetFreeBarracks` and `GetFreeElfTreeHouse` on the logic scene manager must still return null when no building is free, so the "busy" message boxes keep working. The alliance check still treats a null user record, a null `allianceSimple` or key 0 as having no alliance. The close handler still deactivates 35 with `false` and plays `AudioResources.bubble`, now through `App.Instance.SoundMgr`. Other callers of the old names elsewhere in the project probably need the same treatment, and they should be found by building rather than by guessing.

A test should pin down the dispatch. For each link value it should check which frame or state is activated. For links above 1000 it should check that the guide advances only at steps 10, 12 and 16. For cases 8 and 10 it should check that the chosen building's `ObjectId` ends up in the recruitment data before the frame opens, and for case 21 that `FromTask` is true. A successful build is the main proof that nothing still references the retired names.